The area overlay's line strip shows wrong visibility. Every point takes the visibility of the first point, so parts of a drawn line that should be hidden or shown do not follow their own values. Each point should honour its own visibility.

Attribute 3 is fed from visibility_vbo with a VertexAttribDivisor of 1. The existing comment already admits the problem. The line VAO reuses attribute 3 while drawing only one instance, so with a per-instance divisor the whole strip reads the first visibility value. The origins attribute already uses divisor 0, advancing per vertex. Visibility is per point of the strip, so it should do the same.

I could leave the divisor at 1 and issue one instance per point instead. That would fight the strip draw, though, and it does not match how the origins are laid out. Setting divisor 0 is the direct fix. It does assume visibility_vbo holds at least as many floats as the strip has vertices. That probably holds if the buffer is filled per point, but I still need to check where it is uploaded. If any draw of this VAO is actually instanced and relied on per-instance visibility, I need to look at that too. A test should render or inspect a strip whose points have mixed visibility and confirm that each point's own value is used.